When the logger's Message is given a Debug or Info type, it writes one level lower than the dedicated Debug() and Info() methods do: Debug lands at Default, Info at Debug. The two paths should agree, so that filtering unified logs by level behaves predictably.

Right now Message(string, LogMessageType) shifts its levels down one step. LogMessageType.Debug is logged at OSLogLevel.Default and LogMessageType.Info at OSLogLevel.Debug. Debug() and Info() write at their own levels. So the same kind of message can land at different levels depending on which entry point is called. The doc comment even states the shift, so this was deliberate. Still, Default is more visible than Debug, so debug chatter sent through Message shows up where it shouldn't. Info messages, meanwhile, sink to Debug.

The fix is to map Debug to OSLogLevel.Debug and Info to OSLogLevel.Info, and to rewrite the summary to match. I'm leaving Warning and Failure at Info as they are; that choice is separate from this mismatch. Info's `message ?? ""` null guard stays. The logger test that asserts the sequence of (level, text) pairs needs its expected Debug and Info entries updated. The test should pin down that Message's levels now match the direct-call results later in the same sequence.